Several test classes carry their own identical private copy of a recursive helper that walks the main menu strip and yields every menu item, including nested drop-down items. The tests should share one walker instead, so any fix or change is made once and cannot drift between copies.

Today each test class that opens a declaration form finds a menu item with its own private static Items method. The method loops over the ToolStripMenuItem entries in a ToolStripItemCollection, yields each one, then recurses into its DropDownItems. It is duplicated word for word across the start, period, fill-in and other test classes, and they all use it the same way: select the single item named "mnu" plus the menu ID, then call PerformClick. StartTests also uses it to compare the whole menu tree against Menu.xml.

TestInstall is already the shared static helper the tests call for setup, so I'll put one public MenuItems there and add the usings it needs. Then I'll delete every private copy and point each call site at TestInstall.MenuItems. The order stays parent first, then its children in depth-first order. Only ToolStripMenuItem entries are visited, so separators are still skipped. Some files may keep using directives they no longer need; that's harmless. The existing tests cover this, because the menu-tree comparison and the clicks through to the forms must still pass unchanged.